SPN extended notes show the "Start Bit" line the wrong way round. Numerically parseable SPNs leave it out, while variable-length fields that cannot be parsed include it. The computed start bit also looks wrong for positions like 2.3. Parseable SPNs should show their start bit, and unparseable ones should not.

In the SPN class, the ExtendedNotes builder adds "Start Bit: " + SPStartBit only when CanParse is false. That is backwards: variable-length SPNs such as 65242/234 get a meaningless start bit, and real ones like 65265/84 get none. The numeric StartBit formula is also off. It subtracts b, which is (int)SPStartBit − 1, instead of the byte number b + 1, so the fractional bit digit is wrong. On top of that, the cast truncates, and in a double 2.3 − 2 is slightly below 0.3. I will subtract (b + 1), round the digit with Math.Round, and fix the worked comment to show 2.3 giving 10.

The test should confirm that 65265/84 has "Start Bit: 2.1\r\n" in its notes and that the unparseable software SPN has no "Start Bit" text at all. The existing decoded bit ranges, such as "Bits: 40 to 48", should still pass as before.